The search engine's second instance group, held in `macroInstances`, currently collects macrofilter instances from unlocked modules. It should collect queue access block instances from unlocked modules instead, so that search treats those blocks as a group of their own.

Today two instance sets come from `programModel.AllInstances`, and both skip locked modules. `filterInstances` takes everything whose `FilterType.FilterKind` is not `FilterKind.MacroFilter`. `macroInstances` takes the `MacroFilter` kind. The request is to point the second set at `FilterKind.QueueAccessBlock`. The smallest step is to change only that predicate and keep the `IsLocked` check, so locked modules stay excluded the same way for both sets.

This has side effects I need to check. `filterInstances` still excludes only `MacroFilter`, so queue access blocks will land in both sets and may show up twice. Macrofilter instances will then fall into neither set, so they would probably stop being found. I should look at how `macroInstances` is used further down, and whether its name now misleads. A test should pin down which set each instance kind ends up in, and that locked modules stay excluded.